The history story video player still reports to the old Dravedex analytics proxy and checks the story video type against a `Null` value. The rest of the ChineseCharacter hotfix code is moving to `SharjahEventProxy`, fetched by its `NAME` constant, and the chapter-mode value of the story video type enum is no longer `Null`. The player must build against the current proxy, enum and `FinishHistoryVideo` signature. Chapter-mode behaviour must stay the same: the stitched progress bar, skip, drag-to-seek and chaining to the next segment. The "not finished" report must still send the same arguments when a story is abandoned.

This mediator switches between two modes based on `_historyproxy.videoType`. In chapter mode, currently tested as `EnterStoryVideoType.Null`, `SetData` builds the checkpoint and video lists. The progress bar length comes from `_totalFrame` divided by the frame rate, and progress and drag-release are computed across all segments via `_playedVideoTotalFrame`. The skip button works, and at the end of each segment `FinishHistoryVideo` chains to the next one. In every other mode (opening and ending videos), the lists stay empty and the player's own `FrameCount` is used. On leaving early, the mediator looks up `DravedexEventProxy` by a literal string and sends `SendAgeReadOver` with `BigTitle`, `CHECKPOINT`, `Name` and "未播完".

There are three problems. The analytics proxy is being replaced by `SharjahEventProxy`, which the other StoryMap and TrainModule files now fetch with `SharjahEventProxy.NAME` instead of a hard-coded string. The chapter-mode enum value is now `课程`, so every `== Null` and `!= Null` comparison has to follow it. The calls to `FinishHistoryVideo` use named arguments (`OnFinish:`, `OnCommonAudioFinish:`, `OnAudioFinish:`, `AddBtnCanClick:`), and those names probably no longer match the method's parameter names. The sibling files also gain a `using Babybus.Evo.ScreenAdapter;`, probably for a type one of them now needs, so I'll add it here for consistency. I still need to check what this file actually uses from that namespace.

For the enum, I'll replace every comparison in place: `SetData`, the progress-bar setup, `SetPoint`, the total-length calculation, `OnClickSkipBtn`, the per-frame progress update, drag release, and the end-of-video handler (both the drag guard and the branch that advances `_curVideoIndex`). I considered inverting the checks to test against the opening and ending values instead, but that would quietly change which mode gets the stitched progress bar if another value is ever added. A one-for-one swap keeps the logic identical. The doc comment on `SetData` names the value, so it needs updating too.

For `FinishHistoryVideo`, the obvious option is renaming the named arguments. I'd rather pass them positionally, because that keeps working regardless of parameter naming. The risk is ordering. Positional arguments must follow the declared parameter order: finish callback, common-audio callback, audio callback, enter-game callback, then `_isPlayModuleClose`. All four callbacks are lambdas or delegates of possibly identical delegate types, so a wrong order would still compile. It would silently swap "common audio finished", which calls `SetPoint` and replays, with "audio finished", which only replays. I must confirm the declaration's order before committing. The same applies to both call sites: the skip path with `OnFinish(false)` and the natural-end path with `OnFinish(isError)`.

For the abandoned-story report, I'll fetch `SharjahEventProxy` via `SharjahEventProxy.NAME` and call `SendAgeReadOver` with unchanged arguments. I need to check that its signature matches the old proxy's. The level-schedule call in another file gained an extra boolean, so the signatures are not guaranteed to be identical. Some of the other files also still call their field `_dravedexProxy`. That naming is harmless and out of scope here.

To test this, play a chapter-mode story and check the following. The bar length equals the summed segment frames divided by the frame rate, truncated to whole seconds. Points appear. Skip advances a segment and runs the common-audio path, refreshing points. Dragging across a segment boundary reloads the right video. The final segment hands off to `OnFinish`. Opening and ending videos should show no points, ignore skip, and size the bar from `FrameCount`. Exiting mid-story should emit exactly one "未播完" event with the first chapter's title, checkpoint and name.